The database helper class reads poorly, and that makes it risky to maintain. Some names are misspelled, such as the procedure result variable and the parameter-name argument of the parameter builder. One variable is called a length although it holds the position of the OUTPUT marker. A database object carries a string prefix. Separator characters are written as bare numbers or parsed from escape strings. I want these cleaned up so the code says what it means. The results must stay exactly the same: the "00OK" and "99…" codes, parameter parsing, output parameter handling and error reporting.

This is a readability pass over the OleDb helper, and the rule is that nothing observable changes. QueryProcedure builds its result in a local named szRetrun. It starts empty, which tells the caller an OleDbException was caught. It becomes "00OK" on success, or "99" plus the message taken from the output parameter at nMsgNo. The misspelling is spread across every branch and all four return statements, so I will rename it everywhere at once, or the method will not compile.

The variable nLen in the type-parsing loop is misleading. It holds TempStr[1].ToUpper().IndexOf("OUTPUT"), the position of the OUTPUT keyword, and the check against it is nLen > 0. The comment already explains why it is greater than zero rather than >= 0: the keyword always follows a length such as "20) OUTPUT". Calling it nOutputPos makes that comparison readable. I am keeping the > 0 test exactly as it is.

Several constants are written in a form that hides their meaning. Split((char)40) splits on the open parenthesis, and the nearby comment even talks about splitting on '('. Writing the character literal says the same thing directly. The output-parameter list is joined with char.Parse("\x0008"), which parses a one-character string at runtime just to get character 8. (char)8 gives the same character without the parse step. I considered giving these separators named constants. But (char)5 is already written inline in the two Split calls in the query methods, so I would rather match that existing style than add new members for a pure cleanup.

The other renames are small. AddParameter takes pParametaName, which becomes pParameterName. Only the declaration and the single assignment to ParameterName use it, and callers pass it by position, so nothing else should need to change. That is probably true, but it is worth a quick search for named-argument calls. In the query helper near the end, a DataBase instance is called szDataBase, although the sz prefix is used here for strings. sDataBase matches the sCommand and sParameter naming used elsewhere. In the two places where sList is declared and then assigned on the next line, I can fold the declaration and the Split into one statement. The "shw error" region label gets a proper Korean label, which matches the Korean comments already in the file.

One edit needs a closer look. I want to drop the .ToString() on szDataBase.szErrMgs when building the "99" result. If szErrMgs is a string, the call is redundant, and I still need to confirm its declared type. There is one real difference: if the field can be null, the old code would throw a NullReferenceException there, while plain concatenation just yields "99". I should check how DataBase sets szErrMgs when QueryOpen fails. Most likely it always holds a message on that path, and then the output is the same.

For tests, what matters is that the behaviour stays the same. QueryProcedure should return "00OK" for a procedure with one output parameter and for one with several. It should return "99" plus the message when the message output parameter is non-empty. An OleDbException should still give an empty string. Parsing "V(20) OUTPUT" should still mark the parameter as output with length 20, and "N(10,2)" should still be treated as input. The joined output-parameter string should still use character 8 as its separator. AddParameter should still set ParameterName from its first argument. The failure path of the query helper should still produce "99" followed by the error message.